The chopping script on the cutting board names its Animator reference `animator2`, even though the class holds only one animator. The suffix suggests a second animator exists and makes the touch and mouse handling harder to read next to similar scripts. The field should have a plain name that says what it is, and the chop-on-tap behaviour should stay exactly as it is now.

The `Choper` class caches its Animator in `Awake` through `GetComponent<Animator>()` and stores it in a private field called `animator2`. That field is used in two input paths. The touch path in `Update` checks that the touched world point overlaps this object's Collider2D and that the animator is non-null. If both hold, it fires the "chopClick" trigger, calls `Utility.SoundPollInitCall()`, and disables the collider. The "Fire1" mouse path does the same. There is only one animator in the class, so the "2" is misleading. It looks like leftover copy-paste, and a reader might go hunting for an `animator` that isn't there.

I'll rename the field to `animator` and update every use: the declaration, the assignment in `Awake`, both null-check conditions, and both `SetTrigger` calls. The field is private, so no other script can reference it. Nothing in the Inspector is affected either, since the field is assigned in code and not serialized. The rename is purely cosmetic and needs no new test. A quick manual check is enough: tapping or clicking the object should still play the chop animation and sound once, then ignore further input.